Under Mono, a child form's panel that is not supposed to move can still be dragged: the window manager moves it even when the window reports that the click hit nothing. Also, when Mono's fixed-border frame produces a client area of a different size than the form assumed before its handle existed, the all-side-anchored panel stops filling the form. Both should behave as they do on Windows.

WndProc currently hands every message to base.WndProc and then does a round trip so Mono's frame paint gets flushed before ChildForm draws its selection frame. When ChildForm answers hit-testing with HTNOWHERE for a panel that must stay put, Mono still sends WM_NCLBUTTONDOWN, with a WParam of zero (the hit-test code), and its manager starts a move anyway. The simplest place to stop that is here: drop WM_NCLBUTTONDOWN when WParam is IntPtr.Zero, before base sees it. Other hit codes such as caption or borders still pass through unchanged.

In CreateHandle, the branch that calls base.CreateHandle directly can end up with a client area that differs from what the form assumed before it had a window. Anchoring doesn't catch up on that change, so I record ClientSize first and afterwards grow or shrink every child anchored to all four sides by the difference. Partially anchored children are left alone. A test should check that a fully anchored panel still fills the client area after the handle is created, and that a non-client click with HTNOWHERE does not move the window.